In the text export, whether a space follows the journal volume depends on the year format rather than the issue format. With the year in parentheses, the volume runs straight into whatever comes next, as in "123" for volume 12, issue 3. The volume should be followed by a space unless the next visible column is the issue in parentheses, which should give "12(3)".

When the volume column is written, the code trims the row so the volume sits right after the previous field. It then adds a space only if FormatYear is not "()" and NextColumnDataProperty reports "Issue" as the next column. That ties the decision to the wrong setting. Once the year is in parentheses, no space is ever added after the volume, even when pages or the plain issue follow. And if the next column is anything other than Issue, there is no space at all. The only case where dropping the space makes sense is a parenthesised issue directly after the volume.

I'll invert the logic around FormatIssue. I add the space unless FormatIssue is "()" and the next column is Issue. The existing Trim before the volume stays as it is.

The test should export the same reference twice with the year in parentheses. With an empty issue format it should read "12 3 1-9". With "(....)" it should read "12(3) 1-9".